The projector screen has three reliability problems. Switching inputs rebuilds the input list while other work may be touching that collection, and this can throw or leave the list inconsistent. Removing a projector can delete the wrong entry. The service list match is based on the selected index, an unmatched search falls back to the first projector, and the loop keeps running after it removes something. When a refreshed projector answers with something other than a PJLink greeting, it keeps showing as loading indefinitely. I want input updates to be consistent, removal to delete exactly the chosen projector, and refreshes to always finish with a clear connected or disconnected state.

Both input-change paths work the same way. They set `Inputs.SelectedIndex` on the selected projector and update `CurrentInput`. Then they walk `InputNames` and replace each element with a new `Inputs` carrying the name and an `IsCurrent` flag. Each assignment raises a collection change for that position. The view model has a `_syncLock` that these loops don't take. The lock is probably meant to pair with collection synchronization for the bound list, which I still need to check. Without it, a refresh or status callback can modify `InputNames` while the loop reads `Count` and indexes into it. I'll wrap both loops in `lock (_syncLock)` and leave the logic inside them unchanged. I'm not rewriting the loop, for example the odd `IndexOf(InputNames[i])` lookup, because I want the change to be only about synchronization.

The remove path has several bugs that stack. `projectorToRemoveIndex` starts at 0. If the search over `Projectors` finds nothing, or the guard on `ProjectorSelectedIndex` fails, the first projector is the fallback target. The second loop compares each `ProjectorInfoList[i].IpAddress` against `ProjectorInfoList[ProjectorSelectedIndex]`. That assumes the service list and `Projectors` share the same ordering, which nothing guarantees. It also never stops after a match. After a `RemoveAt` the indices shift, so the loop can remove a second entry or index out of range, and the surrounding `catch { }` silently swallows that.

For removal, I'll start the index at -1 as a "not found" sentinel and make the second loop's condition require it to be non-negative. That way nothing is removed unless the search actually found a projector. The match will compare against `Projectors[projectorToRemoveIndex].IpAddress`, the projector being removed, instead of reading the service list by selection index. I'll add a `break` after the pair of removals so exactly one entry goes from each list. One alternative is to match only on `ProjectorSelectedIndex`. That reuses the same ordering assumption, so keying by IP address from the resolved projector is the more direct fix.

In refresh, only a response containing "PJLINK" builds a `Projector` and moves the entry on. Any other reply drops through without touching `IsLoading`, `IsConnected` or `ShowOneRefreshProgress`. So the spinner stays and the entry looks stuck, and the same happens if the try block throws before reaching the code that clears loading. After the try/catch I'll add a fallback. If the entry is still loading, mark it disconnected, clear `IsLoading`, and hide the single-refresh progress. Checking `IsLoading` means the PJLink path still clears these through its own code, probably in the has-inputs handler, and the fallback doesn't override it. I'll also correct the comment, which currently says other replies leave state untouched.

One edge case is the projector list shrinking during a refresh, since the user can remove an entry mid-flight. That's why the fallback first checks `ProjectorIndex < Projectors.Count`. Another concerns the PJLink path: if it clears `IsLoading` asynchronously instead of before the try block exits, the fallback could mark a reachable projector disconnected. I need to confirm where `IsLoading` is reset on success. I should also check that `_syncLock` is really the object registered for `InputNames` and not some unrelated lock.

For tests, removing a projector should remove only the matching entry from both `Projectors` and `ProjectorInfoList`. That should hold when the two lists are ordered differently, and when no match is found, neither list should change. Refreshing an entry whose reply lacks "PJLINK" should end with `IsConnected` false, `IsLoading` false and the progress flag cleared, and a throwing connection should end the same way. A successful PJLink reply should still end connected. For inputs, a test that switches inputs while another thread modifies `InputNames` shouldn't throw, and afterwards exactly the selected name should have `IsCurrent` set.